The dungeon floor panel has two problems. When the server reports the first floor of chapter 2, the nine-grid info view does not properly show that floor: it should display the chapter number and the floor's drop items with their counts. Buying a floor reset also always seems to charge the first-tier price. The second purchase of the day should move to the next tier, and the confirmation text should read "花费50元宝购买一次重置？". Players should see the right rewards and the right cost before they confirm.

In Pad_CopyMap, the nine-grid content and the reset purchase both seem to work from the chapter and floor index that s2c_get_lvlmis_res sends. The drop view is probably built from data that covers chapter 1 only, or it looks up the floor in a way that fails at idx 0 of a later chapter. I still need to check how _NineContent fills chapterLab and dropItems. For the reset price, buycntAndSweep probably prices every purchase from a single value. It ignores how many purchases the player has already made today.

I'll take the tier from the purchases used so far, which comes from can_buy_reset_cnt. I won't add a separate counter on the client, because the server already sends this state with every refresh. Two edge cases matter. When can_buy_reset_cnt equals the daily maximum, the first tier must apply. The lookup must also stay within the tier table at each end. The existing check with yb set to 5 has to keep rejecting the purchase when gold runs short.

For tests, a new case should push chapter 2, idx 0, show the pad and switch to Nine. It should then check that chapterLab reads "2" and that the first drop's num reads "3". The existing reset test will start from can_buy_reset_cnt = 2, so its first purchase stays on the first tier. After that purchase, the test will push can_buy_reset_cnt = 1, reopen the pad, buy again, and check that the dialog asks for 50 yuanbao. The drop data and tier table still need a look, to make sure chapter 2 is covered.